When the extradata request comes back empty or null, the method stops early and everything after that point is skipped. An empty extradata response should instead just mean "no extra data": leave ExtraGeneral alone and carry on with the rest of the method. The other screen that fetches extradata has the same problem.

Right now, after calling Vacancies.uploadWeb for the extradata request, the code checks whether Doc is null or empty and returns if so. That return exits the whole method, not just the extradata handling, so whatever follows the ExtraGeneral blocks never runs. A missing extradata payload should not cost us that later work. I would rather not wrap the rest of the method in an else. Instead I can let deserialization happen on `Doc ?? ""`. For a reference type like extraresult, JsonConvert should give back null for an empty string, so I guard both blocks with `md != null && !string.IsNullOrEmpty(md.data)`.

A malformed body still reaches the deserializer exactly as it did before, so that case stays the same. The other file follows the same pattern with datamap.extraresult and `extra`, so I will apply the matching change there. A test should feed null and "" responses and check two things: that ExtraGeneral stays unchanged and that execution reaches the code after these blocks.